Deriving mutations from a Clustal-style alignment miscounts gap runs. A deletion or insertion run next to a column gapped in both sequences gets stretched across that column, and a run that reaches the last alignment column never seems to be recorded. Each such run should come out as one mutation of its true length, with correct inserted and deleted nucleotide totals.

The run scan in the mutation builder loops on j while i + j is below pair.Index.Length, so a run reaching the final column never meets its closing test and is probably dropped. The deletion branch closes only when PolyNuc0 turns non-gap, so a column gapped in both sequences extends the deletion. The insertion branch tests pair.Index[i][0], the run's start column, not i + j. Once an insertion has started, any later column where PolyNuc1 is gapped passes, including a double gap, and a gap byte may be appended to the inserted string.

I'll let j reach pair.Index.Length and treat that as the end of the run. A deletion also ends when PolyNuc1 is missing or gapped. The insertion test will index column i + j and guard against running past the end. I prefer this to a separate flush after the loop because it keeps one place that emits the mutation. The test should cover a one-base insertion followed by a double gap, a trailing two-column deletion, and a deletion beside a double gap. It should also check the inserted and deleted totals. The Mutation.ToString doc comment needs a wording fix.